Social login breaks in two ways. The code-for-token exchange sends an Authorization header built from a placeholder client secret, but the app is a public client with no secret, so the exchange probably fails. Also, if the user cancels the login page or it fails, the app stays marked as "authorizing", and the next login attempt does not open the page again. The exchange should identify the app by client_id only, and a cancelled or failed login should leave the app ready for a fresh attempt. Per-request HTTP objects should also be released once the exchange is done.

`GetUserPoolToken` posts a form with `client_id` and a `redirect_uri` of `petanquecalendriers://` to the Cognito token endpoint. It also sets a Basic Authorization header whose secret part is the literal text `YOUR_CLIENT_SECRET`. The app is a public client and has no real secret to put there, so that header only gets in the way. I am dropping the header and keeping `client_id` in the form body, and I am noting in the summary comment that the app is a public client. Once the header is gone, the `ASCIIEncoding` and `AuthenticationHeaderValue` references may leave unused imports, and I should check for those. The method creates a new `HttpClient`, a request message and a response on each call and never disposes them. I am wrapping all three in using declarations. A shared static client would be the other option, but this call happens rarely, so per-call disposal is enough. Using declarations need C# 8, and the project probably supports it, but I should confirm.

In the authorization-code method, `_isAuthorizingCode` is cleared only after `WebAuthenticator.AuthenticateAsync` returns and the `code` property is read. Several things can skip that line. Cancelling or a failed page makes the authenticator throw, and a result without a `code` key makes the indexer throw. In each case the flag stays set, and the next login probably never opens the page again. I am moving the call and the read into a try block and clearing the flag in a finally, so exceptions still reach the caller. A null result still yields a null code.

Tests should cover four things. A cancelled or throwing authenticator must leave the flag cleared, so a second call opens the page again. A result missing `code` must throw and still clear the flag. The token request must carry no Authorization header. Its form body must still include `client_id` and the redirect URI.